Several commands in the gem and manufacturing tools store the return values of Rhino calls in local variables that are never read. Examples are the results of AddMesh, Delete, ReleaseMouseCapture, UnifyNormals and ComputeFaceNormals. These unused locals add compiler warnings and noise, and they suggest results are checked when they are not. Clean them up without changing behaviour.

In the gem template editor, several calls have their results assigned to locals that nothing reads. After loading, `mId` takes the id from `AddMesh`. Before vertex selection, `isCanceled` takes the result of `ReleaseMouseCapture`. In the mesh rebuild, `unifyNormalsReport`, `tNormalsUpdated` and `deletedSuccesfully` take the results of the normal updates and the delete. The `res` from `GetMesh` and the `meshObjectId` from the second `AddMesh` are different, because they are probably read later, so they stay. The same pattern shows up across other commands, such as pave, supports, animation and GemStudio, so I am doing the same sweep there and not just in this file.

I could have renamed each one to a discard with `_ =`. That still suggests the value matters, and none of these results are checked anywhere. Calling the methods as bare statements is simpler and reads honestly. The calls themselves must stay, because each one has a side effect: adding or deleting the mesh, releasing the mouse, and recomputing the normals. So behaviour does not change. Before removing each local I need to confirm it is truly unused further on, for example that `mId` is not referenced after `PopulateControls`. A test should check that the editor still adds exactly one rebuilt mesh and removes the old one.